The parser Structure helpers no longer compile against the current DbLayer API. One builds a throwaway layer with an Access database type that the tests no longer use, and another calls GetNodeStructure without the second argument. Both helpers need to build and keep producing the same parsed nodes, because the transformers depend on them.

The first helper parses "Select " + valueIfNull through a layer built by Layer.DbLayer.CreateDbLayer with DbTypes.Access and "TestDb". It then takes the first FieldExpr descendant. The second helper gets a layer from UnityDbLayerFactory.Create and calls GetNodeStructure("Select " + value) with a single argument. The rest of the project is being aligned on the MsSql enum spelling; the factory and the transform-chain switch are moving from Mssql to MsSql. Probably GetNodeStructure now needs its second parameter passed explicitly. So I switch the first helper to DbTypes.MsSql, which matches what the test factory builds. In the second call I pass null, the same way the first helper already does, instead of adding an overload.

Switching the layer type could change which transformers take part. The MsSql branch adds a SqlTransformer, so I need to check that it does not reshape the FieldExpr or Value nodes these helpers read. The existing null fallbacks stay as they are. A null FieldExpr is still added as a child, and a missing Value still becomes a raw Value node. Tests should pin down the node shapes for a number, a quoted string and unparseable text.